When two users create a product category at the same moment, both can receive the same CODCATEGORIA. The result is a duplicate key, or a failed insert if the column is unique. New category codes need to stay unique under concurrent inserts, so that saving a category does not fail or clash at random.

The insert batch computes the next code by reading ISNULL(MAX(CODCATEGORIA), 0) + 1 from CATEGORIAPRODUCTO into @CODIGO. It then inserts the row with that code, plus the upper-cased NUMCATEGORIA and DESCATEGORIA, the user, the company and GETDATE(). The plain SELECT takes only shared locks that are released right away. Two sessions can therefore read the same MAX before either inserts, and both then try to write the same code. Whether the batch runs inside a transaction probably needs a look, but the race exists either way.

I want to keep the MAX+1 scheme, because the comment describes it as intended behaviour: the first category gets 1, and after 1..7 the next gets 8. Switching to IDENTITY or a sequence would change the schema and could change how codes are numbered. Adding UPDLOCK, HOLDLOCK to the MAX read makes it a range-locked read that holds until the statement's transaction ends. A second session then waits until the first has inserted and committed, and computes the next value after that. The empty table still yields 1. A test should start concurrent inserts and check that the codes come out distinct and contiguous.